The frame-making code refers to Condition members by names that no longer match the Condition enum: RuntimeMultiGroup, DisabledSafetyModeTimeout, EDriveWiring, DataBlockSupportsBaseId, and in another evaluator ForDriverWithXpIoVariants. So it does not build. The switch and the other evaluator need to use the enum's current member names, with each condition keeping its current meaning.

The switch over dslIf.Condition maps each condition to a check. exists calls ConditionSupply.Exists. The multi-runtime-group case calls HasMultipleRuntimeGroups. The safety-mode-timeout case calls DisabledSafetyModeTimeout. The XP wiring case looks for an accessible block whose name starts with "F_PS_XP_". The base-id case calls SupportBaseId with the data block name, or null when there is no wiring state. The case labels use older identifiers, which is probably why these files no longer compile. I am renaming the labels to multipleRtgGroups, disabledSafetyModeTimeout, useXp123 and supportBaseId and leaving every body alone. Remapping or merging cases would change DSL behaviour, and renaming alone keeps the scope small.

The other evaluator's ForDriverWithXpIoVariants check becomes useXp123 too. That check looks for driver calls whose code block name contains a fragment, so the two evaluators must still agree on what useXp123 means. This still needs a look. A related cleanup brings SelectorTypeEnum.None in line with NONE. Tests should check that each condition still reaches the same supply call, including the null name passed when there is no wiring state.